The WMTS map provider clips its layer bounds to the tile matrix set's bounding box incorrectly. The box it builds is shifted down by its own height, so the resulting area is wrong and tiles near the top of the covered region may be cut off. The clip rectangle should cover exactly the advertised bounding box.

When the layer's WGS84Bounds are clipped against the tile matrix set, the code builds a RectLatLng from the BoundingBoxs corners, reading index 0 as longitude and index 1 as latitude. It passes LowerCorner[1] (the minimum latitude) as the rectangle's latitude, with width UpperCorner[0]-LowerCorner[0] and height UpperCorner[1]-LowerCorner[1]. RectLatLng's latitude is probably the top edge, with height extending southward, as in GMap.NET. I should confirm this against the type. If it holds, anchoring at the minimum latitude puts the box one full height too far south. In the comment's example, lower (100, 20) and upper (110, 30), the box spans latitudes 10 to 20 instead of 20 to 30. Intersecting with that box drops the real northern strip and keeps a strip that does not exist.

The fix is to anchor the rectangle at UpperCorner[1]. Longitude, width and height stay as they are, since the left edge and the extents are already right. I will also update the comment so it states that the top edge is at the upper latitude. The axis order of the corners is assumed rather than detected, and I am leaving that unchanged. A test should use the 100/20–110/30 box and check that the result has Top 30, Bottom 20, Left 100 and Right 110.